Where the serialised project values are split, the local lists are named misleadingly. One called "arrValue" probably holds field names, and "arrSizeMove" probably holds the values. Rename them consistently at every call site so readers and maintainers are not misled, with no change in behaviour.

Each caller builds two ArrayLists and hands them by ref, in the same order, to SplitSeralValue. It then passes them on to GetZBOrDYDocFile, YDWord.GetZBDocFile, GetValueByDisplayName or CommonBLL.GetValue. Those lookups take a display name, such as "投标保证金是否委托代收代退". So the first list is probably the name list and the second the value list. The current names, arrValue and arrSizeMove, suggest the opposite and hint at some size/move data that is not there. This is why the code reads as if values were searched by name in the wrong list.

I will rename the locals only, to arrName and arrValue. I will keep the argument order exactly as it is, so every callee still gets the same objects in the same positions. I am not reordering parameters or changing the callees' signatures, because that would risk swapping the data. Every caller needs the same rename, in both files, for consistency. I should still check that the callees' own parameter names agree. A test should confirm the generated documents and the deposit-letter condition are unchanged.